When the authority mode is ThreeMgerMode, clearing a resource category's priority policies leaves some of them behind. Every policy in the category should be removed so that none survives from the previous mode into the three-manager setup.

In the ThreeMgerMode branch the loop records PriorityPolicySize into n before it starts. It then walks i upward from 0, passing getPriorityPolicy(i) to removePriorityPolicy. Each removal probably shifts the later policies down one index. So after the first removal, index 1 holds what used to be at index 2, and every other policy gets skipped. Once i passes the shrinking size, getPriorityPolicy(i) may even read past the end. Because n is fixed at the start, the loop still runs n times either way.

I'd rather not re-read the size on each pass or always remove index 0. Iterating from PriorityPolicySize - 1 down to 0 is simpler: removing the last element leaves the lower indexes untouched, so each lookup is still valid. An empty category runs no iterations. A test should fill a category with several policies, switch to ThreeMgerMode, and assert that PriorityPolicySize is zero afterward.